When closing a changed DDF window and answering "Yes" to save, the window closes even if saving fails, and the unsaved changes are lost without warning. If the save fails, or the save-as dialog is cancelled, the window should stay open with its changes intact so the user can retry or choose differently.

In the DDF window's closing handler, answering Yes calls saveFile() when canUpload holds and ignores its result. The save-as branch calls saveFileAs() and only treats a cancelled dialog as the reason to keep the window open. So an error while writing, such as a folder that has vanished, still lets the close go ahead and the edits are dropped. Both save paths need to report success, and e.Cancel has to be set and the handler left before the main window is told about the close when the save fails. The save-as branch also pulls the suggested file name from ActiveMdiChild, which may not be the window being closed. I'll use this.Ddf instead and dispose the SaveFileDialog once it is done.

For the test, I'll copy all.xml into a temporary folder, open it, change the label caption and delete the folder. Then I'll close from the menu and answer Yes. Two messages are expected, probably the prompt and the save error. The same form must still be the only MDI child and isChanged must still be true. After that I recreate the file, answer No, and check that the window closes and the file stays unchanged.